Getting the last transaction number of an open cash point closing is much slower than it should be. GetLastTransactionHeadNumber loads every transaction in the closing's zip and deserializes each one just to return the highest head number. Closings with many transactions therefore pay the full read cost whenever the number is needed. The number is already known from how transactions are stored. The result must not change: the highest head number, or null when the closing has no transactions or no open closing exists.

Right now GetLastTransactionHeadNumber calls LoadTransactions and takes the maximum of t.Head.Number. LoadTransactions opens the closing zip through _ReadOpenClosing. It matches every entry name against FS_TRANSACTION_ENTRY_RX, sorts the matches by the parsed number, and deserializes each entry with _ReadEntry<Transaction>. Deserializing everything just to compute one maximum is wasted work, and it grows with the size of the closing. The entry name already holds the number, because a transaction is stored under its head number. So the maximum can come from the names alone.

The name-matching logic should live in one place so the two methods cannot drift apart. I'll pull it into a private static helper, _TransactionEntries, that yields each matching ZipArchiveEntry together with its parsed long number. LoadTransactions then orders by that number and deserializes as before. GetLastTransactionHeadNumber passes _ReadOpenClosing a lambda that takes the max over the numbers. A cheaper tracked counter elsewhere would also work, but it adds state that can fall out of sync with the zip. Reading the entry names is enough and stays authoritative.

On edge cases, when there are no matching entries the max has to return null, not throw. Projecting to long? before calling Max gives that, because Max over an empty sequence of nullables returns null. When _ReadOpenClosing finds no open closing it presumably returns default, which for long? is null as well. I still need to check that it behaves that way. The old code went through LoadTransactions and got null from an empty list in that case. One behavioural assumption needs stating: the name must match the head number. If some writer ever stored a transaction under a different key, the two paths would differ, so I'll check the write side.

Tests should pin down that the method returns null for an empty open closing and for a missing closing. With several transactions written out of order, it should return the highest head number. LoadTransactions should still return transactions sorted by number, and entries that don't match the pattern should be ignored by both paths.